Find next and Replace in the search dialog skip cells. When searching the whole table from a cell in the middle of a row, the following rows are only checked from that same column onward, so matches in the columns to the left are never found. When searching one column, wrapping back to the top restarts at the first column, not the chosen one. Searches should cover every cell in scope and wrap correctly.

In the nested search loop, the inner loop starts at startColumnIndex for every row, not only the first. That start index is meant to hold only on the row where the search begins, where the exact starting cell is also skipped. For a whole-table search, rows below the start must begin at column 0. For a one-column search (comboSearchCriteria.SelectedIndex == 1) the start column stays the same on every row, because that column is the whole range. So the start becomes startColumnIndex on the current row or in one-column mode, and 0 otherwise. I keep it inside the loop, not as a separate first-row pass, so the skip logic stays in one place.

The wrap-around in bFindNext_Click_1 and in the replace handler calls FindNext from row 0, column 0. In one-column mode that probably searches the wrong column, since the range is likely built from the start column. So the wrap passes GetCurrentColumnIndex() when one column is selected and 0 otherwise. The comments on both call sites need to say this. Tests should cover these cases: a whole-table search from a middle column finds a match to the left on a later row; a one-column search never leaves its column, even after wrapping; and repeated Find next still moves past the focused cell, not finding it again.